A table built from a virtual device list has no real hardware behind it. Asking such a device for its input or output PDO size should simply report zero, not try to reach a network connection that does not exist. This matters so that offline builds, such as the ESI-driven test with the newly shipped AMAX-5090 COM module, work without a live unit.

The two size getters each call RawDataAccess.UdpReadInputPdo or UdpReadOutputPdo and take buff.Length on success, otherwise returning 0. For a device created by the table builder from a virtual list, m_adamUDP is probably never set. The raw read probably goes through that socket, so on a virtual device it would fail or throw instead of giving a clean zero. The simplest fix is to check m_adamUDP != null before the raw read in both getters. Then virtual devices fall through to the existing result = 0. I prefer this to guarding inside RawDataAccess, because it keeps the fix local and leaves the read helpers unchanged for real devices.

The extended test builds six shipped modules, now including AMAX-5090, and reads the COM page's "Data frame" enum items from the SDO. It should pin down that building and querying the virtual list completes cleanly. I still need to check whether other UDP-backed getters have the same null socket issue.